SetDefaults hard-codes several default values as bare literals: the display match threshold of 0.9, the undo limit of 100, the vertex editing threshold of 25 and the presentation border thickness of 2.0. Other defaults, such as the border colour, come from the shared Constants class. These should come from one place too, so the reset defaults cannot drift from defaults used elsewhere.

Right now SetDefaults mixes two styles. The border brush already takes its colour from Constants.PresentationBorderColorDefault. But DisplayMatchThreshold, UndoLimit, VertexEditingThreshold and the border stroke Thickness are set from inline numbers. If anyone changes one of those defaults in the shared constants, for example for validation, UI reset buttons or clamping, this method quietly keeps the old value. Then "restore defaults" and the rest of the app disagree.

The simplest fix is to point each assignment at the matching default in Constants, the same way the colour already works. This file is the only one I expect to touch, so those constants probably exist already. Still, I need to check that each is defined with the same value and a compatible type: float for the threshold and thickness, and the integer types the two limits expect. That way behaviour stays exactly as before. A test should call SetDefaults and assert that each property equals its Constants value and still matches today's numbers.